On the AD users page in group search mode, choosing a group lists its members. Sorting or paging that member list then loses the chosen group, so the list no longer shows that group's members. Sorting and paging should keep the selected group's members.

BindADUsers takes a group id, and in the branch that does not use the cached list it calls GetAzureUserList(groupID). The select-group button handler passes the chosen group's id from the grid's DataKeys. Paging and sorting probably call BindADUsers with an empty group id, so the Azure lookup runs with no group and returns the wrong list. Nothing remembers which group was picked between postbacks.

I'll have the select handler store the group id in ViewState["GroupId"]. When BindADUsers gets an empty groupID, it falls back to that value, and an explicit id still wins. ViewState fits because the value belongs to this page and travels with each postback. The session cache of the result is a separate matter and stays as it is. If no group was ever chosen, the ViewState entry is null, and the lookup is passed null rather than an empty string. The test should search for groups, select one, sort by FullName, and check that only that group's members are listed. The sorted page should contain sam.sales and anna.admin and should not contain ian.inspector.